The Firebird side of the electronic invoicing administrator always connects with a password fixed in the code. Installations whose Firebird database uses a different password cannot connect without rebuilding. The password should come from Parameters.config, the file that already names the database, so each site can set its own. A test should show that a changed value there reaches the connection string.

Today `BaseDatos` in the Firebird administrator opens Parameters.config from the folder of its own assembly and reads `pv:database` from it. The password is a hard-coded constant, `dspw`, which is then formatted into the resource connection string as {1}. Since the database is already configurable through that file, the natural fix is to read the password from it too, under a key `pv:databasePasswordFrb`, rather than introduce a separate setting source or an environment variable. A missing key then throws a NullReferenceException, the same way a missing `pv:database` does now, so the comment about that should cover any missing key. Every deployed Parameters.config probably needs the new key added, and that still needs checking.

For the test, the container reads the file beside the AdministradorFb assembly, which may not be the test's base directory. So I copy the test's Parameters.config there if the paths differ, set `pv:databasePasswordFrb` to a distinctive value through `OpenMappedExeConfiguration`, save it, build the container with `ObtenerBaseDatosContainerFrb`, and assert that the connection string contains "password=OtraClave1". That last check depends on the resource template spelling the key as `password=`, which I should confirm. In a finally block I restore the file's earlier contents, or delete it if there was none, so later tests still see the original configuration.